The image cache element and image loader base classes in the Player loader name their base type with a fully qualified namespace path, unlike the surrounding code. They should name TSuper plainly, as other classes do, so the declarations read consistently and resolve the same way.

Today TCacheImageElement<T> and TImageLoader<T, U> derive from Common.World.TSuper, written out in full inside namespace Player.Loader. Classes elsewhere, such as TWorldCommand, import Common.World and derive from plain TSuper. The long form is noise. It could also probably break if a nested namespace ever makes the leading Common segment bind to something other than the root. I want both declarations to read TSuper, relying on the file's using directives. The alternative is a global:: qualifier, but that would make this file stand out even more.

The file has to bring in Common.World through a using. I still need to check that it does, or add it. I also need to confirm that no other TSuper is in scope there, because that would make the short name ambiguous. Behaviour does not change. The real check is that the project compiles and that existing subclasses such as TImageLoaderNone in the tests still build against these bases.